When a configuration code is picked for a configurable stock, the order line it creates has quantity 1 but no unit price. The line should carry the price for that stock, that configuration code, the order's customer and today's date, so picked codes arrive in the order already priced.

The selection loop walks EsnDT and checks, for each row, whether the request field named by its "Yap. Kodu" value is "1". For each chosen row it creates a new line on the order held in Session["Siparis"] with kalemYeni, sets STra_GCMIK to 1 and sets YapKod. STra_BF is never set, so the price has to be filled in later by hand. The fix is to set STra_BF right after YapKod, so the price comes from the configuration code already on the line.

I'll ask TEsnekStok.FiyatAl for the price, passing two fresh recordsets from Krnl.yeniNetRS(Srkt), the line's StokKodu and YapKod, the customer code from the order header (Ust().CariKod) and today's date formatted by Srkt.DateToDBStr. Putting this in the loop keeps each chosen row priced by its own feature values. A stock test should tick features in the query page, choose the one matching code and check that the order's line page shows that code with its price filled in.